New activity and red-packet features need a short way to take one or more items from a role by item id. Checking whether a role can afford a single unit should not need an explicit count. Without these, every caller repeats the same boilerplate.

Today this helper file has `CostItem(classId, amount, logFrom)` for deducting items and `CheckCost(itemId, value)` for the affordability check. `CheckCost` returns true when `value <= 0` or when `GetItemNum(itemId) >= value`, and callers always have to pass the value. The new present-draw code checks the cost of the next draw. A short `Cost(classId, amount, logFrom)` that forwards to `CostItem` gives that code a symmetric name next to `GiveBonus` and `CheckCost`. I don't want to reimplement the deduction and logging, so it only delegates.

For `CheckCost` I am defaulting `value` to 1 instead of adding an overload. That keeps the existing `value <= 0` short-circuit and all current call sites unchanged. A test should show three things: `CheckCost(id)` behaves like `CheckCost(id, 1)`, so it is false at zero stock and true at one; an explicit zero still passes; and `Cost` lowers the count exactly as `CostItem` does, with the same log source.